The BrivovikStatware indicators, BrivovikPermFunc_V99 among them, do not have the usual NinjaScript accessor methods. A strategy or another indicator therefore cannot call BrivovikPermFunc_V99(multiplier, length, overBought, overSold, proximityFactor) the way it calls built-in indicators, and repeated calls with the same settings are not reused. Each indicator should be callable by its own name, with or without an explicit input series, and one instance should be shared per parameter set and input.

Right now this file ends after the DrataRex namespace region, which closes with the PermF function inside the internal class PermNorneBex. Nothing adds a method to the partial Indicator class for BrivovikPermFunc_V99. Other NinjaScript code probably cannot reach it by name, except by creating the object directly, and that would skip NinjaTrader's caching and input wiring. I need the standard pattern: a partial Indicator class in NinjaTrader.NinjaScript.Indicators that holds a private cacheBrivovikPermFunc_V99 array and two overloads. One overload passes Input through. The other takes an explicit ISeries<double> input, scans the cache for an entry whose Multiplier, Length, OverBought, OverSold and ProximityFactor all match and whose EqualsInput(input) is true, and otherwise hands a new instance to CacheIndicator. I could write a hand-rolled factory instead, but the editor expects this exact region marked "Neither change nor remove", so I follow its shape.

Every public property the accessor compares has to exist on the indicator with these exact names and int types. That needs checking in the class itself. Null slots in the cache are skipped. The other Brivovik indicators (PermSto, KEES, Swing_V99, Trend, KaosRatio, RevAmounts_V99) get matching blocks too, each with its own parameter list. A test should call the accessor twice with identical arguments and get the same instance back. Changing any one parameter or the input series should give a different instance.